The main window's controls are declared by hand as loose fields spread through the trading logic file, in two separate clumps, and there is no single place that builds and lays out the form. Nothing can reliably construct the window, which makes it hard to maintain in the designer and impossible to test. I want the main window to open in one consistent way: the title carries the program alias and version, the three tab groups show their expected pages, the grids have their columns, the key fields' view buttons mask and unmask, and saved settings load back. The logic file should hold only behaviour.

Right now the logic part of `MainForm` declares dozens of UI members itself. At the top there are the start and stop buttons, the message box, the first buy condition combo, the take-profit and stop-profit numerics, the outstanding, day and stock grids, and the amount labels. Near the bottom, after the order-list code, there is a second block with the remaining condition combos, the sell-timing checkboxes and numerics, and every column object for the 잔고_, 미체결_ and 당일_ grids. The same class also mixes in plain runtime state: `DAY_BUY_COUNT`, `hasAssetBase`, the three base asset decimals, the `openApi` property, `isTrading`, the three `ItemInfo` lists and `isAccountFirst`.

The real need is for the form to be built in one place by an `InitializeComponent` that creates, configures and lays out every control, the way WinForms expects. Once that construction code lives in its own partial `MainForm` file and declares its fields there, any copy of a declaration left in the logic file breaks the build with a duplicate member. So every control and column field has to leave this file, and the logic file is left with methods such as `stopCondition` and `saveButton_Click`. I could keep the declarations here and have the new file only assign them, but that splits one control across two files and still leaves the designer with nothing it can own. Generated code that declares and builds the controls together is the normal layout.

The state fields are the delicate part. They are not controls, but they go away from this file too, and the methods still use them: `openApi`, `isTrading` and the item lists are all referenced. Each one needs exactly one declaration somewhere in the partial class, with the same type and the same initial value. That matters most for `isTrading` starting false and the lists starting as empty `List<ItemInfo>` instances, not null. I still need to check where each one ends up and confirm that none is declared twice or left out.

The `SolriRa.Function` and `SolriRa.Global` usings also go. That only compiles if `CommonFunction`, `Common` and their neighbours can be reached from the `SolriRa` namespace. The test harness refers to `Common`, `Constants` and `KiwoomApiAdapter` from `SolriRa.Tests` with no extra usings, which suggests those types probably sit in `SolriRa` now. I will confirm that across the project before I drop the usings.

Edge cases are mostly about names. Grid column names such as `잔고_구분` or `미체결_주문취소` are likely looked up by string in the cell-click and refresh code, so the built columns must keep exactly the names and order the old fields implied. The same goes for event wiring: `saveButton_Click` and the other handlers only fire if `InitializeComponent` attaches them, so a handler left unwired fails silently.

Tests should build the form the way the program does, each on its own profile folder. They should pin down the following:
- The startup message that ends with the '자동매매 시작' instruction.
- The title: it starts with `Constants.PROGRAM_ALIAS` and contains the `v_` version.
- The tab pages of `tabControl1`, `tabControl2` and `tabControl3`, in order.
- The first five stock grid columns.
- The first outstanding column and the condition-item buy column.
- `AllowUserToAddRows` is false on the remaining grids.
- Each view button toggles its text box between a masked read-only state labelled "보기" and the original text labelled "숨기기".
- Saving the config and loading it back restores numeric, checkbox, combo and text values.

Tests must not run in parallel, because they share static state.